When a profile's catalog setting lists several locations separated by the catalog delimiter, the generated OEM update XML puts each URL in its own ValueList under the catalog Property. All URLs should sit together in one ValueList, so the consumer reads them as one multi-valued property.

Right now the code splits profileEntity.Catalog on CatalogLocationDelimiter and walks the pieces. For every non-empty piece it appends a new ValueList element to catalogNode and then calls CreateValueNode inside that fresh list. With three URLs the Property ends up with three sibling ValueList elements, each holding one value. A single-valued-list schema probably rejects that, or keeps only the first or last list. The fix is to create the ValueList once, before the loop, and let every trimmed URL add its value node to that same list. Deduplicating or validating the URLs would be a separate change.

There is one edge case. If Catalog holds only delimiters or empty segments, the Property now gets an empty ValueList where before it got none. I need to check whether the consumer accepts that. If it does not, I would create the list only when at least one non-empty URL exists. A test should cover three cases: one URL, several URLs, and a string with empty segments between delimiters. It should check that exactly one ValueList exists and that it holds the trimmed URLs in their original order.